The permit workflow helper no longer builds. It still reaches the service-instance accessor and login info through the `Extensions` class. It also builds WeChat senders from `BrateRex.Qx.Sms.SendWeiXin`. Neither of these references matches the current layout of the shared types. I want this file, and the sibling permit helpers, to compile against where those types now live, and to behave exactly as before. That covers the work-order state check, the crew/IS_ID WeChat notifications, the role lookup for the message location, and the required-field control properties. The permit module blocks the rest of the solution from building until this is fixed.

Today this helper reaches its services through `Extensions.SC<...>.I` in four places. It fetches the linked `CM_PL_WK` work order by `PL_WK_WN_P`. It lists crew users from `LK_SA_BZ_Service` for the permit and company. It reads the `LU_PE_RO` role description that goes into the message as the location. It gets the `T_WO_BMBLL` instance whose control properties decide which fields are required. The notification loop also creates a `new Sms.SendWeiXin()` typed as `BrateRex.Qx.Sms.SendWeiXin` for each user it finds.

The build fails because those references no longer point anywhere valid. The sibling helpers are moving to a bare `SC<...>` and a bare `LoginInfo`, and one of them spells it `Qx.SC<...>`. That tells me the generic accessor now sits directly under `BrateRex.Qx` rather than nested in `Extensions`. The WeChat sender is meant to come from `BrateRex.Qx.Workflow`, so this file should use the same spellings.

For `SC`, I'll drop the `Extensions.` prefix and write `SC<...>.I`. The code is inside `BrateRex.Qx.Permit.HelperInfo`, so name lookup walks out through the enclosing namespaces and finds `BrateRex.Qx.SC`. That means I need neither a using directive nor a full qualification. For the sender, I'll write `BrateRex.Qx.Workflow.SendWeiXin` in full on both the declaration and the `new` expression, not a relative `Workflow.SendWeiXin`. The sibling files already show how relative names go wrong inside `BrateRex.Qx.Permit`: `BrateRex.Qx.Permit.Helper` shadows the `Helper` type and needs an alias. A short `Workflow.` prefix could probably be caught the same way by a nearer namespace. Full qualification avoids that risk without adding an alias to this file.

This is a rename of references only, so behaviour should not move. The lambdas, filters and null checks stay as they are. That includes a null `PL_Book_Domain` allowing the step, the duplicate removal after `users.Add(_sa_wo_sd.WO_SD_IS_ID)`, and `ROLEName` staying blank when the role is not found. One thing needs a look: the `Workflow` `SendWeiXin` must expose the same members the loop uses later. If its method signatures differ, the send call further down has to change too. I also want to confirm that nothing in `BrateRex.Qx.Permit` declares its own `SC`, because that would quietly capture the bare name.

There is more to do beyond this file. The other `lPermit` partials and the HelperInfo helpers need the same `Extensions.` removal, including `LoginInfo.UserId`, plus the `Helper` alias. Any remaining `Extensions.SC` or `Sms.SendWeiXin` callers elsewhere in the solution have to follow, so I'll search for both strings. Domain classes such as `OP_OP_TK` are also being touched to shorten the `LU_OP_TY`/`LU_OP_RO` names and become partial. That is part of the same build effort, but it does not affect this file.

The main test is that the solution compiles. After that, I want to pin down that behaviour is unchanged. A permit whose work order is missing still returns an empty string and allows the step. A user who is both crew and IS_ID gets exactly one WeChat message. A missing role still produces a message with a blank location. The required-field list for a given entity, node and company comes back the same through `GetControlPropertyListByEntityAndState`.